Two visual and gameplay glitches need fixing on the game cube. When a bowling double hit happens, the second ball-drop effect plays one slot too far along the row: from level 5 it lands on sprites 4 and 6, skipping 5. It should play on consecutive sprites. Also, when a drifting bottle breaks at level 3, the bullet it releases should carry the bottle's own type, not whatever the cube's current type is.

In the non-matching branch of the bowling logic, `_bowlingLevel` is incremented and the drop effect is played at `_bowlingBallSprites[_bowlingLevel - 1]`. The comment says that from 5 a double hit reaches 7 and plays at sprites 4 and 6. So the first step probably uses `level - 2`, and this step uses `level - 1`, which puts the effects one slot apart and leaves a gap. I will switch this step to `level - 2` so that both steps use the same offset and the effects land on 4 and 5. I will also update the comment to match. The `<= 10` guard stays, and at level 10 the index becomes 8, which is in range. I still need to check that this path can never run with `_bowlingLevel` at 1 after the increment, because `level - 2` would then be -1. Since this is the second step of a double hit, the level should already be at least 2.

For the drifting bottle at level 3, `BirthDriftingBottleBulletRandom` is passed `_type`. The cube already stores `_driftingBottleType`, which is the type the bottle was created with, and `_type` may differ from it by the time the bottle breaks. I will pass `_driftingBottleType` and reword the comment. Sound 52 and the break effect stay the same. Tests should cover two things. First, a double hit from 5 should fire effects at sprite positions 4 and 5. Second, a level-3 bottle whose `_type` differs from its stored type should spawn a bullet carrying the stored type.